The serializable dictionary gets its XML serializers for key and value types through a helper method called just `r`. Nobody reading the code can tell what it does. Serializer creation should go through a clearly named factory so that ReadXml and WriteXml are easy to follow and maintain.

Both ReadXml and WriteXml start by getting an XmlSerializer for typeof(TKey) and one for typeof(TValue) from XmlSerializerProvider.r. The method name `r` says nothing about what it returns or whether it caches. That gets in the way of anyone working on the dictionary's read and write paths. I want these call sites to use SerializerFactory.Create(type), a name that says what it does. The arguments and the surrounding logic stay exactly the same, including how the empty-element case is handled in ReadXml and the foreach over Keys in WriteXml.

I replace the call and not the approach. Constructing new XmlSerializer(typeof(T)) inline would drop whatever reuse the provider probably does, and repeatedly building serializers can be costly. SerializerFactory needs to exist with a Create(Type) method that returns an XmlSerializer. Any other callers of XmlSerializerProvider.r probably need the same rename, so that still needs a look. A round-trip test should pin down that writing a dictionary and reading it back gives the same pairs, and that an empty <dictionary/> element still reads without errors.